The user-info panel breaks in two ways. On a phone whose system culture writes dates year-first, such as Chinese, the child's birthday is read into the wrong day, month and year. A birthday can also come back shifted by the device's time zone after it has been saved. And when the server cannot be reached, saving the profile or reloading the kid list throws an error instead of telling the user. The birthday should show the same date on every device, and a failed request should clear the spinner and show "请求失败，请重试".

The birthday shown in `mainuserinfo` comes from `GetTime`, which turns the stored timestamp into a `DateTime`. The code then calls the plain `ToString()`, keeps the first 10 characters, splits on a space and then on "/", and treats the parts as month/day/year. That order only holds under a US-style culture. Under zh-CN, `ToString()` writes year first, so the slash split hands the year to the month field and everything after it is wrong.

I will format the date explicitly, using "M/d/yyyy HH:mm:ss" with the invariant culture, so the downstream splitting keeps working unchanged. I'm keeping the slash parsing rather than rewriting it around the `DateTime` parts because it is the smallest fix. I checked the bounds. The shortest output, "1/1/2015 00:00:00", cut to 10 characters, still ends in a space and an hour digit. The longest, "12/31/2015 …", is cut exactly before the space, so the space split returns a single element. Using `HH` guarantees the string is always at least 10 characters long. I'll update the comment's example to match.

The time shift comes from `GetTime` itself. It builds its 1970 epoch through `TimeZone.CurrentTimeZone.ToLocalTime`, while `GetTimeStamp` applies no zone conversion. A birthday that is written and then read back therefore moves by the UTC offset and can land on a neighbouring day. Using a bare `new DateTime(1970, 1, 1)` makes the two directions symmetric.

For the network failures: when no reply arrives, BestHTTP calls the finished callbacks with `response == null`. Both handlers here read `response.DataAsText`, which throws. In the save handler (probably the callback of `userinfoupload`), the loading event is already dispatched before the read. A null check placed after that dispatch, calling `UILogicMgr.Instance.ShowTip` with the same message UILogin uses, is enough there. `OngetUserlistRequestFinished` gets the same guard at its top. Whether it also needs to dismiss a spinner, and whether an error object in place of the list should be caught as UILogin now does, still needs a look.

Tests should set `CultureInfo.CurrentCulture` to zh-CN, reopen the panel and expect the birthday "2015年1月1日". They should also dispose the server, call `userinfoupload`, and check that the spinner is gone, the tip reads "请求失败，请重试", and `Engine.Errors` is empty.